The storage clients are hard to read and maintain because a handful of heavily used shared helpers have opaque one- or two-letter names. One checks that a required string is present. Two attach a named string or integer value to the next request. One sends the request. Every Box, Dropbox, upload-session and listing code path calls them, so reviewers keep having to look up what each call does. The wanted outcome is for these helpers to have descriptive names at every call site, with no change at all in what any request sends or how errors are raised.

Today the request-building code in the storage client leans on a few base helpers with names that say nothing. `jy(value, message)` guards a required argument: CreateFolderAsync passes the folder name with "FolderName must be specified when calling this method.", and the resume-fragment listing passes the status endpoint with its "ResumeURL must be set…" text. `jR(name, value)` attaches a named value to the next request, such as "fields", "recursive", "min_height", "min_width", "usemarker", "offset", "$select" and Dropbox's "arg". `jI` does the same for integer limits. `T(url, verb, body)` sends the request, with what looks like a numeric verb code: 1 for reads, 2 for JSON posts, 6 for deletes.

The problem is purely one of legibility. Many operations send their request with `await this.T(...)`, and a reader can only tell that this is the network call from context. A line like `jR("fields", ...)` hides whether the value becomes a header or a query parameter. I want to rename these to CheckNotEmpty, AddHeader, AddHeaderInt and SendCommandAsync. AddHeader matches at least the Dropbox use, where the comment says content endpoints take their JSON in the "arg" header. It also keeps the call shape identical, so each call site changes by name only.

I am doing a straight rename rather than adding wrappers with the new names next to the old ones. Wrappers would leave two spellings in use and invite new code to keep calling `T`. There is an obvious pull to also rename the other opaque members nearby, such as `K()`, `W()`, `r(...)`, `f(...)`, `LX(...)`, `dca.U()` and fields like `ddb`. I am leaving those alone. Their meaning is less settled from the call sites, and folding them in would make this harder to review. A narrow rename of the four helpers is easy to verify by eye.

The rename has to reach every file that uses these helpers, not just this one. They are called unqualified from the Box and Dropbox partial classes, through `this.` in the upload-session code, and through an `Owner.` reference in a helper type. That helper also casts `Owner` to `ClientBase` for `GetResponseText`. The renamed members must stay accessible from that helper type at the same level as before. I also need to check that no existing member already uses one of the new names with a matching signature, especially SendCommandAsync, AddHeader or CheckNotEmpty, since that would collide or silently pick a different overload. Reflection or string-based lookups of the old names would break without a compile error, so those probably need a search too.

There are a few edge cases to respect, and all of them should carry over untouched because only the method names change. In DeleteFolderAsync, "recursive" is added only for folder ids, and the `finally` block still restores the parent headers and calls `Reset()`. The 702 retry with "/trash" appended still reissues the same read. Limits are added only when greater than zero, and the offset or marker only when a page token exists. The "fields" value is skipped for version listings, where Mode equals 3.

For verification, compilation is the main guard, since any missed call site fails to build. Beyond that, tests should pin the observable requests for a representative set of operations. These include creating a folder, fetching the expiring embed link with "fields", deleting a folder with "recursive", paged listings with limit and offset, and the Dropbox download with the "arg" header. The tests should check that URLs, verb codes, bodies and extra values match what was sent before. The empty-folder-name path should still raise with exactly the same message.